The "set as absolute value" channel dropdown on the Misc tab labels its entries "AI1"–"AI6" and then "Ch 7" through "Ch 13". Users cannot tell what channels 7–13 are. Each entry should carry the signal's real, descriptive name so operators pick the channel they mean.

Right now ComMisc_cmbSetAsAbsValueCh is filled with thirteen strings: "AI1" through "AI6", then "Ch 7" through "Ch 13". The selection is probably used by index, since SelectedIndex starts at 0, so the labels only affect what the user sees. The trouble is that seven of the thirteen entries carry no meaning. I want to rename them in place to "Analog Input #1"–"#6", "Encoder Line Drive #1/#2", "Encoder TTL #1/#2", "Axis #1/#2 Position" and "Time(sec)". I'll keep the same count and order so the index mapping stays as it is. I am not switching to data-bound or enum-driven items, because that would risk changing how the handler reads the selection.

I still need to check that the handler behind ComMisc_btnSetAsAbsValue keys on the index and not on the text. I also need to confirm this order really matches the channel order. The test should select index 0, enter 7.5 in ComMisc_txtSetAsAbsValueVal and click the button. It should then check that the "Analog Input Ch 1" signal label on the main window moves to about 7.5, and that "Axis1 Position" stays at 0.